In the flange splice plate design, the method that builds the top and bottom flange loads picks its flange with the bare numbers 3 (top) and 4 (bottom). These numbers go to AreaOfFlange, OuterPlateForce and InnerPlateForce. A reader cannot tell which flange a number means without looking up the helpers. Related design classes are moving to name their flanges through the FlangeLocation enumeration, and this method should do the same. The same top and bottom flanges must still be used, and the area, the plate split and the results should stay exactly as they are now.

Right now this method calls AreaOfFlange(3, Tension, true, Location == 1) for the top flange, then passes the same 3 to OuterPlateForce and InnerPlateForce to split the signed HorizontalForce. It does the same with 4 for the bottom flange, using Tension2 and fcf2. The comments say the same index has to reach all three calls, or the area and the split would refer to different flanges. That rule lives only in two bare numbers, which is easy to break.

The wider flange-naming work appears to be changing the other design classes too. The stress code now tests for LeftTopFlange or RightTopFlange instead of a single Top value. The fatigue code and the strength code now pass (int)FlangeLocation.LeftTopFlange and (int)FlangeLocation.LeftBottomFlange to these same helpers. So this method should name the left top and left bottom flanges the same way, and the three calls for each flange will then visibly share one name.

The helpers still take an int, so I cast the enum member at each call. I am not changing the helper signatures. Doing that would touch every caller, and the fatigue and strength code already settled on the cast. Everything else in the method stays as it is: the Location == 1 argument, the sign flip from Tension and Tension2, and the ReferencesStorage equations.

The key check is that LeftTopFlange and LeftBottomFlange really convert to 3 and 4. If they do not, the method would quietly read a different flange's area or split. I still need to look at the enum definition and at how AreaOfFlange and the plate-force helpers interpret the index. The comments that mention "index 3" and "index 4" are correct only if those values match, so they may need rewording. I also need to keep the order noted in the comments, where the top flange area is copied to TopSet before EffectiveArea is reused for the bottom flange. For a test, I would fix a set of inputs and compare against values from the current code. The test should cover both tension and compression on the top and bottom flanges. It should check that HorizontalForce, HorizontalForceOuterPlate and HorizontalForceInnerPlate match exactly, including the sign on both plate forces.